In mode 2, when a day starts, the food boxes on the shelf show the stock held in memory, not the stock the player has saved. The saved stock loads only after the boxes are drawn, so the labels are wrong until something redraws them. Also, the redraw after a restock relabels every box, including ones that are still locked, which Awake had kept hidden. Boxes should show saved stock from the start, and locked boxes should stay hidden.

In Awake, NewGamePlay2 hides the tray ingredients and then loops over FoodBox. Each box with a FoodLockValue2 of 1 gets a fill amount and a label taken from LevelDataManager.FoodTextValue2. Only much later, after the seats are set up and MakingTrayItem is hidden, does it check PlayerPrefs for "FoodTextValue2" and overwrite the array. The boxes therefore show the earlier values until the next refresh. The fix is to do that load before the box loop, right after the tray ingredients are hidden. I could instead redraw the boxes again after the late load, but that draws everything twice. Loading first is simpler, and the values in memory end up the same.

The refresh loop further down redraws the boxes in the same way, but it never checks FoodLockValue2. On a locked box it can bring back the plus sign or the "Full" label. I'll skip any index whose FoodLockValue2 is not 1, so a locked box stays as Awake left it, hidden. I'll update the comment on that loop, which currently says it ignores the lock.

NewGamePlay has the same ordering problem and the same refresh loop, using FoodTextValue and FoodLockValue, so it needs the same two fixes. A test should start day 19 in mode 2 with saved stock of 10 for the first 20 boxes and 0 for box 21. It should check that FoodLockValue2[20] is 0 and that, after a restock refresh, FoodBox_21's PlusObject is still inactive while FoodBox_13 reads "Full".